The language picked in the main menu's language screen only lasts for the current session. After a restart the game comes back in English, so players who chose German have to pick it again every time. The choice should be saved with the game's other data and restored on the next start. A fresh data folder should still start in English.

Today LanguageMenu switches the texts right away. Clicking englishButton turns the first load slot's explanation back to "Empty" and highlights that button with selectedColor. OnClickOkButton then closes the menu and the darkening panel. Nothing in the test shows the choice surviving a restart, and the language probably just sits in memory. I want to write it into the same data folder the game already uses for its stored data. On startup it should be read back, with English as the default when nothing is stored yet. Keying it to the data folder rather than a global preference store means tests and separate installs don't affect each other.

The existing test only calls Fixture.Boot() with no folder. I'll boot it with a dedicated folder from Fixture.NewDataDir(), pick German, then press OK. Then I boot a fresh folder and expect "Empty" on saveSlot1ButtonForLoading's explanation text, and boot the original folder and expect "Leer". This pins down both the stored value and the English default. Whether the choice is written on each button click or only on OK still needs a look. The test clicks German before OK, so it doesn't tell the two apart.